The drag-and-drop code keeps the selected items of a multi-item drag in a private field named `_MulipleSelectionList`. The name is misspelled ("Muliple"), and its casing does not match the lower-camel `_dragData`, `_dragSource` and `_dragTarget` fields next to it. Anyone reading or searching the multi-selection handling trips over the odd name. The field should get a correctly spelled name in the same style as its siblings, with drag behaviour unchanged. This belongs to a wider cleanup of naming and redundant code across the library.

The field holds the result of `GetMultipleSelectionList`. It is read first for the sender itself. When that yields no usable multi-item list containing the sender, it is filled again from the list attached to the sender's `DataContext`, provided that DataContext is a `DependencyObject`. In both branches the code checks it for null and for `Count > 1`, then walks it to see whether the sender is among the selected elements, and in the DataContext branch also whether the sender's data item is. All of this is correct. The only problem is the identifier: "Muliple" is a typo, and the leading capital breaks the `_camelCase` convention the surrounding fields follow.

I am renaming it to `_multipleSelectionList`, which matches the attached-property accessor it is filled from. The field is private, so the rename cannot break callers outside the class. Still, every reference in the class has to change together: the declaration, both assignments, both null checks, both count checks and both foreach loops. I will search the class for the old spelling afterwards so none is missed. I am deliberately not changing the logic, including the casts on `sender` and the `UIElement` versus `object` loop variable types. Mixing behavioural edits into a rename would make it harder to review.

Nothing new needs testing. The class should compile, and an existing or manual check of a multi-item drag should still show the default multi-item preview when the sender is one of more than one selected element. It should do so both for a list set on the element and for one set on its DataContext.